Cleaning up roof surface points is broken. Every point is flagged as a duplicate, so the collinear check never runs, and a null surface list throws instead of being handled. Near-duplicate points should be flagged only once per duplicate pair, collinear points should still be detected, and a null list should simply remove all surface elements.

In the redundancy loop over surface.Points, the inner loop starts k at 0. Because k also reaches i, edge.NearEqual(other, 0.0001) compares each point with itself and always matches. Every point gets marked redundant and the collinear test that follows is never reached. I'll start k at i + 1 so each point is compared only with later points. Of two near-equal points, the earlier one is flagged and the later one survives to the collinear check. That is better than skipping k == i inside a full loop, which would flag both members of each pair. With unique points, marking now depends on the collinear test, so a test should cover a surface with one duplicate and one collinear point.

Later, count = surfaces.Count runs outside the null check. A null surfaces throws and lands in the catch. I'll treat null as zero, so the following loop from count removes every surface element. A test should pin down that null clears surfaceElements.